This presentation dialog no longer builds against the updated presentation controls library. That library has reworked the names it exposes. The characteristics grid's modes are no longer a nested enum, and the sizing-mode and colour-ramp enums use new member names. Sibling presentation dialogs are being moved over at the same time. This one still refers to the old names wherever it checks the grid's mode, sets up the sizing manager and builds default colours. It needs to compile again and behave as before in size, symbol and colour mode.

The dialog checks the characteristics grid's mode in three places. Setup uses it to hide the colour-ramp combo and stretch the grid for SIZE and SYMBOL, and hooks the sizing manager callbacks only for SIZE. The value-assignment path uses it to push brushes, symbols or sizes into the grid. The value-matching loop uses it to add the caller's entry only to the list for the current mode. Two compare ControlMode, and setup compares its mode argument, against an int cast of CharacteristicsControl.ControlModes members. The sizing manager is initialised with AttributeSizingMode.CONSTANT and zero bounds. Default symbol colours come from GetDefaultColorRampColors with ColorRampType.Full.

None of these names exist in the updated library. The sibling dialogs show the new form. Modes are now members directly on CharacteristicsControl, such as PEN and BRUSH, and one sibling assigns CharacteristicsControl.BRUSH straight to ControlMode. AttributeSizingMode has Equal, Scaled and RangeDefined. ColorRampType has CalcHls, CalcRgb and RandomHls. So the fix here is mostly a rename, with one mapping that needs a judgement call.

ControlModes.SIZE and SYMBOL become CharacteristicsControl.SIZE and SYMBOL. There is no COLOR member any more. The mode that takes brushes is BRUSH, which matches how the sibling dialog sets brush mode. So COLOR becomes BRUSH in both the assignment branch and the list-filling branch. This keeps the pairing intact: brush mode gets Brushes, symbol mode gets Symbols, size mode gets Sizes. I am keeping the explicit int casts. They are probably redundant now if the new members are already ints, but they are harmless and keep this edit to a rename. I am not adding a PEN branch, because this dialog never dealt with pens.

For sizing, CONSTANT meant every symbol gets the same size, so Equal is the counterpart. The existing comment says the manager starts in constant mode with zero bounds, and that stays true. Another dialog now offers Equal and Scaled together. I am deliberately keeping a single Equal entry here, because the scaler defaults are only passed in when the size dialog opens, and widening the allowed modes would change behaviour rather than restore it.

ColorRampType.Full has no member with the same name. I am using CalcHls, since the sibling code uses RandomHls where it previously used RandomSmartHue. An HLS-computed full ramp is probably the closest match. It is still worth checking in the running dialog that the default symbol colours look like the earlier spread and not a transparent or RGB-interpolated ramp. The count passed in is still values.Length, so the colour array still lines up index for index with symbols and sizes.

A test should pin down the mode dispatch. After setting values in BRUSH, SYMBOL and SIZE mode, only the matching grid property should be assigned. In the matching loop, only the list for the current mode should keep pace with retValueList. It should also check that SIZE and SYMBOL hide cbColorCombinations while BRUSH does not, and that the sizing callbacks are wired only in SIZE. It should confirm the sizing manager is initialised with exactly one allowed mode, Equal, with zero bounds. Finally, it should check that the default ramp returns as many colours as there are values. Any remaining use of the old names elsewhere in the project still needs a look.